Several local and parameter names in NeighborBehaviour mislead readers about what they hold. The obstacle-check routine tracks its result in a flag called isHired, though it means the segment is blocked by an obstacle. RemoveFromBlackList's parameter still carries the name neighborToBlackList, and GetReason's parameter is called neighborName although it is a NeighborBehaviour. POIColorChanger also has a misspelled local. These names should say what the values mean, with no change in behaviour.

In the obstacle check, the code casts a ray from source along direction for exactly direction.magnitude, so hits beyond the destination do not count. It walks the hits and sets a boolean whenever a collider is tagged "Obstacle" and is not the source's own obstacle, and it keeps the last such collider's name in obstacleName. That boolean is named isHired, which says nothing about its meaning. It means the segment is blocked, so isBlocked is the honest name, and the return value then reads as "is this connection blocked". I am leaving the logic alone: the last hit in the array still wins the reported name, and the own-obstacle exclusion stays as it is.

RemoveFromBlackList takes a parameter named neighborToBlackList, probably copied from the adding method above it, and that is backwards for a removal. I am renaming it neighborToRemove. The body still only acts when the neighbor is on blackList: it removes the neighbor and adds it back to neighbors if it is missing there. GetReason's neighborName suggests a string, but the parameter is a NeighborBehaviour key into blockReasons, so I am renaming it neighbor. It still throws KeyNotFoundException for an unknown key, and the existing comment already documents that.

In POIColorChanger I am correcting the misspelled neihgbor to neighbor. Every renamed item is a local or a parameter, so no call sites change; C# named-argument callers would be the one exception and are worth a quick search. No new test is needed. Existing behaviour checks of the blocked result and of the blacklist round-trip should pass unchanged.